NPC and monster movement speed is written as a bare 8 in several activity routines and in a spawn packet. Nothing ties these together, so tuning NPC speed means hunting down every copy and risking that they drift apart. We want one shared value that all of these uses read.

In this activity file, the chase logic calls head_to toward the player's position with a speed of 8, then schedules the next reaction 400 ms later. The random-wander helper calls move with a random angle and the same 8. The wandering activity has the same literal in its own move and head_to calls, and the game code sets cp.motion_speed = 8 on a spawned character packet. These are meant to be one value, but nothing in the code links them. I will add a named constant, NPC_MOVEMENT_SPEED, on NonPlayerCharacter and point every one of these sites at it.

I am putting it on NonPlayerCharacter rather than in a file-local constant because the wandering activity and the game code also need it. It is not a per-instance field, since no call site varies the speed per character. The value stays 8, so behaviour should not change. A test should confirm that the chase, wander and spawn-packet speeds all equal NonPlayerCharacter.NPC_MOVEMENT_SPEED. The same cleanup also swaps magic indices for container and equipment enums, which I will keep separate in my checking.